The entrance's customer spawning can run away. If CustomerNum goes below zero, Add_Cust keeps rescheduling forever because it only stops at exactly zero. The initial burst also spawns 20 customers even when fewer are available. Raising the count can stack duplicate Add_Cust timers, so customers arrive faster than intended. Spawning should stop cleanly at zero, and only one pending arrival should ever be scheduled.

Three places handle the CustomerNum countdown. InitRandomCustSlowly spawns 20 random customers unconditionally, and each one decrements CustomerNum, so a CustomerNum smaller than 20 probably ends up negative. Add_Cust decrements, spawns at the entrance, then reschedules itself whenever CustomerNum != 0. Once the value is negative it never hits zero again, so it reschedules indefinitely. The increment method also uses != 0. It calls Invoke("Add_Cust") even when an Add_Cust chain is already pending, which creates parallel chains.

I'm changing the loop condition to require CustomerNum > 0 as well as i < 20. I'm also changing both reschedule guards to > 0. That turns zero into a floor, not an exact target, so a negative value ends the chain. In the increment path I'm adding !IsInvoking("Add_Cust") so there is only one timer. I could clamp CustomerNum instead, but anything else that decrements it would still leave the same fragility.

Add_Cust itself still decrements before checking. If something calls it at zero it will go to -1 and spawn once, though it won't reschedule. Tests should cover these cases:
- Starting with fewer than 20 spawns exactly that many in the burst.
- Add_Cust stops at zero or below.
- Repeated increments leave a single pending invoke.